The typewriter's completion state is unreliable. IsCompleted is not reset when a new print starts, so it stays true from an earlier text. It also becomes true only after OnPrintComplete listeners run. And disabling the component does not stop an in-progress print. Callers that check IsCompleted, including completion handlers, need an accurate value.

Right now, starting a new print sets isRunning and Text but leaves IsCompleted at whatever the previous run left. A caller checking it mid-print sees a stale true. At the end, IsCompleted is set after OnPrintComplete fires, so a listener that asks the typewriter (or an owner whose state follows it) whether it finished gets false. That matters because EscapePostInfo is about to guard Owner.CompletedByContent with Owner.IsCompleted to avoid completing twice. So I reset IsCompleted to false when a run begins and set it to true before invoking the callback.

Separately, Print is started with an IEnumerator, which means OnDisable's StopCoroutine("Print") probably never matches it. I'll start it by name with a float argument instead. I still need to check that Print's parameter accepts a float. Tests should pin down three things: IsCompleted is false right after Print begins, it is true inside OnPrintComplete, and disabling stops typing.